In the shift time editor, changing a start or end time in just one of the eight rows does not stick. It gets lost when I switch shift pages, and any edit on the page I am looking at is dropped when I click save unless I change page first. Today the only way to keep a new time is to type it into all eight rows and then flip pages. I want a single edited row on any page to be kept. That should hold both across a page change and when I save straight from the shown page.

ShowTimeSec writes the pickers back into dsTimeSec only when iTimePage differs from the requested page. It loops over rows 1 to 8, and each row assigns its value to the same two fields: TimeSecStart and TimeSecEnd of the page being left. Every row overwrites the one before, so row 8 always wins. An edit made only in row 1 is replaced by row 8's untouched value. The save path reads times from dsTimeSec alone, so edits on the page still showing never reach the SQL. That is why the existing test sets all eight rows and then clicks btnShift_2 before saving.

I want to pull the write-back into its own method. Before the loop it reads the stored start and end for iTimePage. Inside the loop it writes a row's value only when that value differs from the stored one. The comparison has to be against the value captured before the loop, not the live dsTimeSec cell. Otherwise, once a changed row has written its value, the unchanged rows after it would differ from the new value and write the old one back. If several rows are changed to different values, the last changed row still wins. I accept that, since all eight rows show the same single field. ShowTimeSec calls the method where the loop used to be. The save path calls it before building its statements, so the shown page is included. The comment about times reaching dsTimeSec only on a page change also needs updating.

The test should edit only row 1 on page 1, switch to page 2, and set only dtStart3 to 14:00. It should then save without changing page and expect "0730", "1130", "1400", "1700" in TimeSec. Clicking btnShift_1 afterwards should still show 07:30.